Thumbnails in the image selection panel pile up on top of one another, so only one is visible at a time. Whether they are loaded at startup or added later, each thumbnail should sit next to the previous one in a row so the user can see and pick any image.

Right now both paths that fill imageSelectionPanel, the initial loop over thumbNailPictureBoxes and the code that appends a new PictureBox at m_imageCounter, just add the box to the panel's Controls. Nothing sets a position, so every box keeps the same default Left and they overlap. Whatever is drawn on top hides the rest, and only one thumbnail is ever visible.

I want to set Left to the box's index times its own Width in both places, so box x starts where box x−1 ends. I could put a FlowLayoutPanel in place of the panel instead, but that touches the designer and possibly scrolling. Doing it by index keeps the change local. It assumes all thumbnails share one Width, and that m_imageCounter matches the list index when a box is appended, which holds because the counter is set to the list count after the initial load and increments after each append. Removal or reordering would leave gaps and probably needs a look. A test should check that the nth thumbnail's Left equals n times Width, after startup and after adding one.